Event keys for the root dispatcher are spread over several separate definition types: EventEnum, FGameEventsDefine, GlobalEventType and FEventType. Each subsystem picked its own. Anyone adding, listening to or firing an event has to know which holder a key lives in, and nothing stops two holders from handing out the same number for unrelated events. I want every event key the game uses to come from one shared definition, with all call sites following it. Behaviour must stay the same: the same listeners get the same events, including pause, resume, background and reconnect handling in the game root.

Right now FGameRoot registers for KEY_CODE_KEY_INPUT and ON_CAMERA_SHAKE through EventEnum in Start. It switches on those same EventEnum members in OnFireEvent. It fires LOADING_START_BACK, GAME_PAUSE, GAME_RESUME, AWAKE_FROM_PAUSE, GO_TO_PAUSE, NETWORK_RECONNECT and GAME_BACKGROUND through EventEnum too. Other code keeps its own keys elsewhere. The PvP match manager uses FGameEventsDefine, the team PvE entrance panel uses GlobalEventType with explicit uint casts, and the bind-grenade weapon uses FEventType. The grenade routine already goes through EventEnum, but with casts. Everything ends up as a uint key on FGameRoot.rootEventDispatcher, so these holders really share one key space without any shared ownership.

The cause is plain fragmentation. No single place lists every key, so a new event can silently reuse a value already taken in another holder. A listener could then react to an event it never meant to handle. I plan to merge all keys into one definition, FEventDefine, and point every reference at it. Keeping the old holders as forwarding aliases would also compile, but it keeps four names for one concept and does not stop new keys going into the wrong place. A clean switch is clearer.

In this file the edit is mechanical. Each EventEnum reference becomes FEventDefine, and no logic, order or argument changes. OnFireEvent uses these members as case labels, and Start passes them uncast where a uint is expected, so FEventDefine members must be compile-time uint constants: const uint fields. Static readonly fields would break the switch here and in the PvP manager. The panel and grenade routine keep their (uint) casts. Those compile either way, so I can leave them rather than widen the edit, though they become redundant once the members are const uint.

The risky part is merging the values. Keys that came from different holders might share a number today. That was harmless only if no one dispatcher listener handled both. Once they sit side by side in one type, I need to check for duplicate values and give distinct numbers where needed. I also want to keep existing numbers stable where I can. Something outside C# may refer to a key by number, perhaps tutorial recording or script bindings, and that still needs a look. Member names also have to stay unique once merged. A name that existed in two holders with different meanings would need renaming, with all its users followed through.

Every file that touches the old holders has to move together. That covers the ones already noted and further users across the project. Once nothing refers to EventEnum, FGameEventsDefine, GlobalEventType or FEventType, those types can probably be deleted. A compile check then confirms no stray reference is left.

For tests, I want a check that every FEventDefine value is unique, since that is the guarantee this work is meant to give. Beyond that, the behaviour in this file should be pinned down. PauseGame must still fire GAME_PAUSE and ResumeGame must still fire GAME_RESUME. The application-pause path must fire GO_TO_PAUSE on pause and AWAKE_FROM_PAUSE on resume. A KEY_CODE_KEY_INPUT or ON_CAMERA_SHAKE event fired through the dispatcher must still reach FGameRoot's handler. The same holds for the PvP network-ok event reaching the match manager, so listener wiring survives the merge.